When learning line-item column configs, the region for a cell is narrowed to the first inner OCR item for the wrong field type. The narrowing is meant for article number fields, and it crashes when the cell has no linked OCR item or that item has no inner items. Article fields should get the single-rectangle region, and cells without usable OCR data should fall back to the cell's own region instead of throwing.

Right now, when `config.Fieldtype` is `FieldType.DynamicField`, the region is replaced by `cellInfo.LinkedOcrItem.InnerItems.ElementAt(0).Region`. The German comment inside the block explains the intent. Only one rectangle is needed for article fields, because otherwise problems appear when the mustard text and the main label were recognized together. So the check names the wrong field type. Article number cells keep the full cell region, and dynamic fields get narrowed when they shouldn't. The existing comment also warns that `ElementAt(0)` throws without a linked OCR item that has inner items, and nothing guards against that.

I'll switch the condition to `FieldType.ArticleNumber`. I'll also require `LinkedOcrItem` to be non-null and `InnerItems.Any()`, so `region` quietly stays `cellInfo.Region` when there's nothing to narrow to. That is better than throwing and aborting learning for the whole table. I'll update the comment to match. `Any()` needs System.Linq, which `ElementAt` probably already brings in.

Tests should cover four cases. An article number cell with inner items uses the first inner region. An article cell with a null link, or with no inner items, keeps the cell region and doesn't throw. A dynamic field keeps the cell region.